When the board is full, box drops misbehave. The free weapon box should be skipped quietly. Today it can throw, or it can leave a cell marked occupied with nothing in it. When it is skipped, the box timer never starts. A regular box drop retried onto a full board is lost for good, or it strands a cell the same way. What we want: a full board skips the drop cleanly, the free box flow still starts the box timer, and a pending regular box drops once a cell frees up.

In DropFirstBoxForFree and in the box-drop path further down, the code takes a cell from Map.Instance.GetRndFreeCellTransform(). It sets IsEmpty = false on that cell straight away and only then checks IsReallyEmpty(). If no free cell exists, the transform is probably null, and the GetComponent call fails. If the cell is not really empty, it stays flagged occupied but holds no box, so the board leaks usable cells. In the free-box method, StartTimer() sits inside the success branch, so a skipped free box leaves the spawner's timer unstarted.

I'll guard both sites with a null check combined with IsReallyEmpty(), and set IsEmpty = false only inside the branch where the box is actually instantiated. In DropFirstBoxForFree I'll move StartTimer() out of the if so it runs either way. For the regular drop I considered simply skipping, but then that box would just disappear. The Update loop already uses allowDropBox, so in the else branch I'll set allowDropBox back to true and let Update try again once a cell is free. I still need to confirm how Update consumes that flag, so the retry doesn't spin or double-drop, and check that GetRndFreeCellTransform really returns null on a full board.

Tests should cover two cases. First, a speed-box-only config whose drop is retried onto a full board: no box appears until a merge frees a cell, then exactly one box lands in the freed cell. Second, a full board reaching tier three: no free box appears, the close flow still runs, and the spawner ends up activated. Neither case should throw.